The desktop client's report generation and group deletion are fragile. When a page of location reports comes back null, the trip and parked summaries crash on a null reference instead of finishing. The service clients used for the trip, parked and odometer summaries are never closed, so connections leak after each report run. A null trip entry breaks the distance total. Failures while deleting a group are rethrown, which can bring the window down with no useful message. The reports should tolerate these gaps, release their connections, and show delete errors to the user instead of failing hard.

The trip and parked summary workers page through location reports per device. After each call they add `locReports.Count()` to `pagingCursor`, but the `AddRange` just above is guarded, which suggests the service can return null. When it does, `Count()` throws. The surrounding catch logs "Error getting trip summary" or "Error getting parked summary", and the rest of that device's retrieval is lost. I'll make the cursor advance by zero when the page is null so the progress text and loop keep working. I still need to check how the loop ends. If the loop relies on `pagingCursor` reaching `count`, a persistently null page could keep it spinning, and I'll confirm the exit condition before leaving it like this.

Both workers create a `coreLocationReportServiceClient`, and the odometer worker uses `reportGenServiceClient`. Nothing closes any of them. I'll close each client once its device loop finishes and before the results are dispatched to the UI thread. If the channel is faulted, `Close` throws, so the standard WCF pattern applies: try `Close`, and on any exception call `Abort`. A `using` block looks tempting, but it would call `Dispose`, which throws on a faulted channel and would hide the real error, so I'm avoiding it. Because the close sits after the device loop, it also runs when a device's retrieval failed and was logged.

In the averages calculation, `SumDistance` filters on `t.Trip_Distance.HasValue`. A null element in `reportTripsObj` would throw there. I'll add a `t != null` check to that predicate. Other lambdas over the same collection may need the same check, and I'll look at them, but this is the one that sums distance.

The two delete-group handlers end with `throw exc;`. That loses the original stack trace and sends the exception out of a click handler, where it can take down the application. One of them logs first, but only the message. Both will now log message plus stack trace and show a `MessageBox` owned by the window, titled from the `DeleteGroup` resource. That resource key must exist in every language dictionary or `FindResource` will itself throw inside the catch. Both handlers log under the `h_btnDeleteGroup_Click` name. That matches the existing text, though it may be misleading for the second handler.

Tests should cover four things. First, a service stub that returns null for a page still yields a finished summary with a correct cursor. Second, the clients get closed, or aborted when faulted. Third, a null trip in the list does not break `SumDistance`. Fourth, a failing delete shows the dialog and leaves the window running.